The section comments in HackTests still carry labels J23, J24 and J25. The other test files carry the same kind of J-numbers in their section comments, summaries and, in ScreenTests, in test names. These labels mean nothing to a reader. They should go, leaving plain descriptive section titles that stay consistent across the test suite.

HackTests splits its facts into three parts: local hack check, remote hack search and auto hack crawl. Each header comment starts with a J-number. Those codes are probably leftover planning labels. Nothing in the test code relies on them, and they make readers hunt for a meaning that isn't there. I could rename the sections or add explanations, but the descriptive words already say enough. So I simply drop the prefix and keep the wording.

The same clean-up has to land elsewhere, or the suite will stay half-labelled. NetworkTests has J10–J16 headers. CombatTests mentions J-ranges in its summary comment and section dividers, and SmallPartsTests in its summary comment. ScreenTests also has J1_ to J9_ prefixes on its method names, and renaming those changes how the tests are reported, so runner filters that match those names probably need a look. In HackTests only comments change, so no test behaviour or name moves. The existing tests running unchanged is the only check needed.